When a new card pool is named with a character that no file name can hold, such as a slash, the editor does not refuse the save. It goes ahead and tries to write a file under that name. Saving should be refused with the usual illegal-character message, and the pool should stay unsaved until it is renamed. A test should cover this.

The name check in the controller looks up the pool's localized name with getLocalizedString on cardPoolNameKey. Every translation is then tested against the characters Path.GetInvalidFileNameChars lists. If the lookup returns null, the check returns false at once, meaning nothing is wrong. A freshly created pool probably has no localized entry yet, only the name typed into the header. So "CardPoolTests/bad" slips through. I could add a separate branch that checks the raw key. It is simpler to treat a missing entry as a single translation equal to the key itself, since that is what the source name is. With that, the same Any loop covers both cases and the null guard goes away.

The test opens the editor from the main menu, adds a pool and names it with a slash, then clicks save. It should pin down three things. The dialog text is exactly the localized "无法保存卡池：卡池名称中包含非法字符。". isCurrentCardPoolUnsaved stays true after the refusal. Renaming to a plain name then saves normally, and the pool is listed and can be deleted. The test cannot end with noErrors. Even after the refusal, Save still reloads the pool from its file and logs that a new pool has none. I note that in a comment, and that reload probably deserves its own look.